The battle code creates unit AIs by passing raw numeric ids to AIBase.Create, such as 1007, 1001, and hex forms like 0x3ec and 0x3f4. Nobody can tell which AI a call site gets without looking up the id. Each call site should name the AI it creates, and behaviour must stay the same.

In this file, monster spawning calls AIBase.Create(1007, npcEntity) unless isMonsterNotAi is set. Two path-following spawns call AIBase.Create(1001, npcEntity, aiParam) after setting aiParam.nodeIndex, unless notUseAi is set. Other battle files do the same with 1003, 1005, 0x3ec, 0x3ed and 0x3f4. The hex spellings hide the fact that these are ids in the same 10xx range, and nothing connects a number to its meaning, such as floor attack, auto move or highland merge. I want one shared table mapping each AI name to its id, and every call site should use it. That means updating all the call sites together, including the unit-creation and placement files. The same cleanup gives the 999 "unassigned grid" check a name.

This must stay a pure rename. Each named entry has to equal the literal it replaces exactly: 1007 for the floor attack AI, 1001 for auto move, 0x3ec/0x3ed for floor/highland. The highland unit AI must be the same id that one file wrote as 1005 and another as 0x3ed. The existing comment still says "AI 1007", so the constant must keep that value. A test should check each name's numeric value and that spawned monsters and path movers still get the same AI types.